TraceHooks is read without synchronization in two places, when a hook is removed by ID and when a poll refreshes a hook's expiry. Other code changes the list under a lock at the same time. Both lookups should be properly synchronized so they stop racing with those changes. Existing behaviour should stay the same.

Right now the remove-by-ID path runs FirstOrDefault on TraceHooks before it takes the lock, and only the RemoveAll sits inside `lock (TraceHooks)`. The polling path runs Where(...).FirstOrDefault() with no lock at all. List<T> is not safe to enumerate while another thread mutates it, so either lookup can throw or see torn state. Also, in the remove path, the hook it reports may not match what RemoveAll actually removes.

I'll declare `TraceHook h` outside and do the lookup inside the same lock as RemoveAll, so the reported hook and the removal agree. In the poll path I wrap only the lookup in the lock. The Expire update stays outside, and the lock isn't held while raising HookRemoved. The event still fires with a null hook when nothing matched, so the comment needs rewording but the behaviour does not change. Any other unlocked readers of TraceHooks still need a look. A test should run concurrent adds, removes and polls and check that nothing throws and that removals report the right hook.